The IL2CPP interop wrappers, including the CodeGenerator helpers, contain redundant locals. Some copy a pointer into a second variable before using it. Others declare a null pointer only to cast it and pass it as an empty argument array. Still others capture return values that are never read. This noise makes the binding code harder to read and review. The wrappers should be tidied so each call expresses its intent directly, with behaviour unchanged.

In CodeGenerator, the getter for the static `_random` field reads the native pointer into `intPtr`. It then copies that pointer into `intPtr2` and checks and pools only the copy. `GenerateCode` declares `IntPtr* intPtrPtr = null` solely to cast it to `void**` and pass it to `il2cpp_runtime_invoke`. Both are pointless indirections. I'll test and pool `intPtr` directly, keeping the zero-pointer-means-null branch. I'll pass a literal `null` as the argument array, which is what the existing comment already describes for a static call with no arguments. I'm not folding the getter into a ternary or reshaping it further. The goal is removing dead locals, not restructuring, and keeping the if/else leaves the null-handling comment accurate.

The same pattern recurs across the other wrappers and needs the same treatment. GlobalNetworkMonitor has copied pointers and unused `obj` results from void invokes. Several constructors assign an unused `value`, and others use the null `IntPtr*` casts. There, I'll drop the unused result binding but keep the call and the `RaiseExceptionIfNecessary` check. Results that are actually used, such as the string return in `GenerateCode`, must stay. This is behaviour-preserving, so compilation plus existing tests should suffice. A check that the `_random` getter still returns null before native code stores an instance would pin the one branch touched.